ConnectAppsPage no longer builds against the current shared UI helpers and the detail toolkit model. The error alert for a bot that fails to open and the disconnect-account flow must compile again and keep working as before.

Two places in ConnectAppsPage break. When opening a bot fails, the page discards the result of Kit.Fail with `_ =`. Other screens, such as the plugin screen, call Kit.Fail as a plain statement, so it probably no longer returns anything that can be discarded. The fix is to call it directly, with the same title built from bot.DisplayName and the same err text. I keep the call inside the `err is not null` check, so the alert still appears only on failure.

The disconnect path clears the account on detailToolkit through `.Value`, which only works for a nullable struct. detailToolkit is probably now a nullable reference record, so I apply `with { Account = null }` to it directly. The null check already guards that, and the refresh after it is unchanged. I still need to check that nothing else on this page reads `.Value` on detailToolkit. A test should check that after a disconnect the detail view shows no account.